The tests in this file pick a free loopback port in two places: once for the notary server fixture and once for the fake proxy in the HTML-page upload test. Each copies the same open, read and close listener code by hand, while another test class already has the same logic. I want a single shared way to get a free port, so the tests stay consistent and easy to maintain.

Today the NotaryServerFixture constructor and UploadRefusedWithAnHtmlPageAnswersTheManualUploadAddress each build their own TcpListener on IPAddress.Loopback with port 0. Each starts it, reads the port from LocalEndpoint, and stops it. SmartSignTests already has a private static FreePort helper that starts the same kind of listener on loopback. So the logic is probably written three times. Widening that helper to internal lets both spots here call SmartSignTests.FreePort(). That is smaller than adding a new utility class, and it keeps one version of the logic. The fixture then builds its Url and passes the port to mono on the command line as it does now, and the test builds the proxy prefix with a trailing slash as it does now.

With no direct TcpListener use left in this file, the System.Net.Sockets using goes away. System.Net stays, because HttpListener and the rest still need it. The port race remains: another process could take the port between the stop and the later bind. The helper does not change that, so no new test is needed. The existing tests only need to keep passing.